The Modbus read request for the device is built from the station number exactly as the user typed it. A decimal entry such as "1" or "17" then yields a malformed or wrong frame, so the device never answers. Separately, a registry key opened while loading settings is left open.

The request string is formed by putting Form1.f1.Station.Text in front of "030019" and "0001". StrtoHexbyte then turns that string into bytes before the Modbus CRC is computed. Since the rest of the string is hex digits, the station must be exactly two hex characters. A decimal "1" shifts every byte by a nibble, and "17" gets sent as 0x17 rather than 0x11. I will parse the text as a byte and format it with ToString("X2"), which always gives one correct address byte. Convert.ToByte throws on values over 255 or on non-numeric text. The code already sits inside a try, but how that catch reports the failure still needs a look. A test should confirm that station "1" produces 01 03 00 19 00 01 with the right CRC, and that station "17" produces address 0x11.

In the settings-loading code, software.Close() is called but the info key is never closed, so I close it when it is not null. The same leak exists with key2 in another form, and that one gets fixed too.